The switch script code lookup, which fetches the code rows for a SwitchScriptMain table, no longer builds against the updated shared search and DAO base API. It must compile again and keep returning code rows that match any script UID, joined with OR.

Today the method checks that the table is SwitchScriptMain. It then creates a Group with the default constructor and sets its operator to Or by writing the _SearchOperator member directly. It adds one UID equality Item per row and calls MyBase.DoList_WithSearch with a trailing Nothing. The sibling DAOs are moving in the same direction. They pass the operator to the Group constructor and call DoList_WithSearch with only the model state and the group. So the shared library probably no longer exposes that member or that third parameter the way this code expects.

I'll pass Search.SearchOperator.Or to the Group constructor. Setting the operator at construction fits the other callers better than writing a member that may no longer be reachable. I'll also drop the Nothing argument. The Or name still needs checking against the renamed enum, since other files use [OR]. An empty input table still produces an empty group, and what that returns should be checked. A test should confirm that several rows return the union of their codes and that any other table name still throws ArgumentException.